When many threads log at the same time, the PostgreSQL log writer can misbehave. The shared call command for the add_log procedure may be built more than once when several callers arrive together. The in-flight caller count that decides when the shared connection closes can also drift, because concurrent updates get lost. The result can be an early close or a connection that never closes. The first concurrent callers should end up sharing one fully built command, and the count should stay accurate under load. The same problem exists in the sibling SQL Server and PostgreSQL loggers, which should get the same treatment.

Today the Command getter lazily builds a static NpgsqlCommand behind a bare null check. The command is a CALL to public.add_log with eleven named parameters, where stack, trace and info are jsonb. Two threads hitting the getter for the first time can both see null, and both then construct a command. Each assigns _Command and then adds parameters to it. One thread can overwrite the other's instance partway through, so one caller may end up using a command that another thread is still filling. The Logging method also does _ThreadCount++ on entry and _ThreadCount-- in its finally. Neither is atomic, so parallel calls can lose increments or decrements. The comment says the last caller out closes the shared connection, so a drifted count means closing too early or never reaching zero.

For the getter, I'll take a private static readonly lock object and do the null check and the whole build inside the lock. The lock stays on every access instead of being skipped once the command exists. I could keep the outer null check and do double-checked locking. But then a reader could see _Command as non-null before its parameters are added, because the field is assigned before the Parameters.Add calls. Making that correct would mean reordering the build or adding volatile. A lock that is never contended after startup costs far less than the database round trip that follows, so plain locking is the simpler choice here. Lazy<T> is tempting, but the build reads instance members (Connection and _appName) while the field is static. A static Lazy initializer cannot reach those cleanly.

Since every reader goes through the lock, nobody can return _Command while another thread is still adding parameters. The return happens after the lock is released, which is fine because the instance is fully built by then. If a Parameters.Add call throws partway through, _Command stays non-null with missing parameters, and later callers will not rebuild it. That was also true before. Fixing it by building into a local and assigning at the end is possible, but it is outside this fix.

For the counter, I'll switch to Interlocked.Increment and Interlocked.Decrement with ref _ThreadCount. That requires _ThreadCount to be a plain int field, not a property, which I should confirm where it is declared. The finally then checks whether the count has gone below zero and corrects it. That check is a separate read, not part of the atomic decrement. Whether the clamp and the zero check for closing should act on the value Interlocked.Decrement returns still needs a look.

The same lazy-build pattern and counter exist in the sibling loggers: the SqlClient versions calling [dbo].[add_log] and the other Npgsql version under FrameSDK.Services. Each should get its own init lock and the same locked build, and the ones with the counter should use Interlocked too, so the implementations don't diverge. One of those files already says every use of the shared command must hold a lock on it. This change covers only creation; it does not lock the per-call parameter assignments. Whether each Logging body serializes its use of the command is worth checking as well.

A test should start many threads that call the logger at once against a fresh instance. It should assert that exactly one command instance is produced and that it has all eleven parameters with the expected names. A second test should run many parallel Logging calls and check that _ThreadCount returns to zero afterward and that the connection ends up closed, not left open or closed mid-flight.